The survival part of the hand test is unreliable. It runs through a separate host process on rough generated terrain. After a block is mined from under the player, the inventory is read before the player has dropped into the hole. The build step gives up too soon: at 40 degrees down the target cell can be the player's own or out of reach, and a passing NPC changes what is looked at, which counts as a placement. The test should mine and then place a piece on predictable ground, and the hand and NPC tests should share one way of preparing that ground.

Right now `Mine` looks straight down and taps up to 60 times until the looked-at text changes. It then returns `show` at once. `Place` drags the view 40 degrees down and taps. If the looked-at text differs afterwards, it counts that as a placement. Otherwise it turns a quarter right and tries again, four times in all. In the hand test, the survival half runs both of these through a `HostRunner` on whatever terrain the new world produces.

Each part of this has a weakness. In `Mine`, the block vanishing and the player landing are separate moments, so `show` can run mid-fall. I'll wait a second before showing and update the summary to match. In `Place`, any change in the looked-at text passes. An NPC walking into view is such a change, and then `Block(tAfter)` is not a placed block at all. A single pitch also leaves headings where the cell at 40 degrees is the player's own or too far away.

For `Place`, I'll try two pitches per heading, 40 then 60 degrees down. Each try resets to straight down with `drag 0 -900` and then drags 500 or 300. The turn happens only after both pitches fail, so eight tries cover the same four quarter turns, and the reported turn is `i / 2`. To throw out NPC readings, I'll accept a change only when "Chunk" occurs exactly twice across the before and after texts. Probably only a block reading names its chunk, so this means both readings are blocks. That inference still needs a check against what `Look` returns. I could have matched the block coordinates instead, but the chunk count is simpler and also covers the before-reading.

The bigger fix is the ground itself. `JobNpcTests` already has a private `Survival` helper. It builds a survival world, sets a stones floor at `ground` five blocks around the player, clears the air above, and digs a three-deep trench out to seven blocks so outside NPCs cannot climb in. I'll move it, together with `ground`, into `InProcess` as public members. `JobNpcTests` then calls it and its `Spawn` reads `InProcess.ground`. The hand test's survival half switches to it as well and runs in-process. On flat stone, mining straight down and then placing 40 degrees ahead is deterministic. The survival steps no longer need `HostRunner`, though `Mine` and `Place` still get the fixes for their other callers.

The test should pin down two things. Within 60 mine attempts, with a short wait after each, slot 0 should reach a count of 1. After one placing tap, it should read empty again. The build test's check should stay as it is: the saved block's type and facing follow from the reported turn.